The grid header background colour on the event request pages is hard-coded as the same RGB triple (12, 166, 202) in many places, across several page classes and template fields. Changing the header colour means finding and editing every one of those spots, and it is easy to miss one and end up with mismatched headers. I want every grid header to take its colour from one shared definition, so the palette can be changed in one place. While touching these lines, the grey button colour (206, 206, 206) should be written plainly instead of through nested casts.

Right now every grid column in these page classes sets its header colour inline with System.Drawing.Color.FromArgb. It is a TemplateField in some places and a BoundField in others. The calls come in several forms: some wrap each component as ((int)(((byte)(12)))), some as ((int)(12)), and some pass 12, 166, 202 directly. All of them give the same teal, but nothing ties them together. In this file that covers the headers at #line positions 1741, 1755, 1768, 373, 380 and 394. There is also a grey button BackColor at 329.

Nothing is broken; the problem is duplication. The teal is a design choice that has been copied by hand into every column builder. That is why the forms differ from file to file, and why a palette change would mean a search-and-replace through a lot of noisy cast expressions. My plan is to replace every header assignment with a single HeaderColor reference and to declare that value once where all these page classes can reach it. Probably that means a shared base page or a common partial, and I still need to check that each affected class really inherits from or can see it. A constant would be the obvious option, but System.Drawing.Color is a struct and cannot be a C# const. A static readonly field or a property is the practical choice. It should still return the same (12, 166, 202) value, so the rendered output does not change.

I am deliberately leaving the grey button colour inline, because it is used for buttons, not headers. Giving it its own shared name at this stage would just mix two unrelated concepts. I only reduce the redundant ((int)(((byte)(206)))) wrapping to FromArgb(206, 206, 206). Dropping the casts is safe here because 206, 12, 166 and 202 are all int literals between 0 and 255. FromArgb(int, int, int) accepts them exactly as before, so the nested casts never changed the value.

Other things have to move with this. Every page class that sets a header colour needs access to HeaderColor, including the ones using BoundField for Description, Start Date, End Date and Represented By. Some #line directives in one of the other files refer to older source paths. Those should be updated to the current aspx location so the debugger and compiler errors point to the right file. I also need to keep the #line default and #line hidden pairs intact so the mappings stay balanced. One header assignment in this file has no blank line before #line default, and that is fine syntactically.

For testing, I would render each affected grid and check that the header cells still come out with the exact colour #0CA6CA. I would also confirm the Add and Add Items buttons still render with #CECECE. A small unit check that HeaderColor equals Color.FromArgb(12, 166, 202) would pin the shared value, so any later palette change is an explicit decision and not an accident.